The JSON serializer in the DeJson namespace does not round-trip some common values. A field typed as a nullable value type, such as an int? or float?, is not read back into its underlying type, and a nullable that holds no value is not written as JSON null. A char is written in a form that the reader, which converts numbers back, does not produce again. Null elements inside lists, arrays and dictionaries should come out as JSON null. Anything written should read back to the same value.

At present ReadValue branches on the declared type: exact scalar types first, then enums, byte[], arrays, IList, IDictionary, and finally anything treated as an object with fields. A Nullable<T> matches none of the scalar checks, so it probably falls through to the object branch and is read wrongly. On the writing side, WriteValue uses the declared type when it is given one. A boxed nullable that has a value arrives as the bare T, but a declared Nullable<T> type still skips the scalar branches. A char is appended through sb.Append(obj), which writes the character itself, yet ReadValue converts a number back into the char, so the value cannot round-trip.

My fix in ReadValue is to unwrap Nullable<T> to T when the JSON value is not null. A JSON null keeps the nullable type and ends on the object branch, which yields null. In WriteValue, a null object with a declared nullable type writes "null" and returns. A non-null object with a nullable declared type takes obj.GetType(), because boxing has already unwrapped it to T. This reuses every existing scalar branch and needs no separate nullable code path. For char, I cast it to int so its code is written as a number. For list and dictionary elements I stop passing a null type for null items and append "null" directly. Otherwise the call would reach obj.GetType() on a null object, unless the early return near the top of WriteValue catches it, which still needs a look.

Tests should round-trip int? and float? fields holding a value and holding null, a char field including non-ASCII characters, and lists and dictionaries with null entries. The JSON text for these cases should also be pinned.